Schema updaters look up support element managers and types by bare integer ids such as 2, 9, 10 or 180. It is hard to tell which element type each call means, and a wrong number is easy to miss. The calls should say by name which element type they target.

In this updater, SetData fetches the composite outlet structure manager with DataSet.SupportElementManager(2). The number says nothing about what it refers to. The same happens across the other schema updaters, with ids 6, 9, 10, 105 and 180 passed to SupportElementManager and ids 1 and 7 passed to SupportElementType. I plan to cast the matching SupportElementType enum member to int at each call, here CompositeOutletStructureElementManager. The reason is that the manager API takes an int, so changing its signature would reach much further than a readability fix needs.

Each enum member has to carry exactly the old number, or an updater quietly touches the wrong element type. The field lookups just below, SupportElementField("UsePondType_Pond", 2) and the pond outfall one, still pass a bare 2. I leave those as they are in this pass. A test should run an existing schema update and confirm the results do not change.